The "distance" stage task (stageTask.csv 5000001, 500 m) completes as soon as the run starts, as if its threshold were 0 m, so its reward comes without running the distance. It should complete only once the run reaches 500 m, and the run-flow test should enforce that.

The current test starts a run, takes the box, and waits up to 30 s for task 5000001 to reach state 2. That check passes even when the task completes on the very first distance report. Its comment even records the wrong behaviour: DistanceTriggerTask counts reports at or past its triggerInfo of 0 m. The 500 in stageTask.csv is probably not what ends up as the threshold. The intended rule is one step (triggerNum 1) at the first report of the run's best distance, one a tenth of a second, at or past 500 m. I still need to check how the task reads that value.

Checking the timing alone would be fragile, so the test should compare against the distance the player sees. I can parse the Run + "Game/Distance" text and wait up to 60 s for it to reach 490. At that point the task must still be (state 1, nowNum 0). I then allow 10 s for state 2 and require the displayed distance to be at least 500. The 490 margin keeps a 500 m completion from racing the check. The rest of the test stays as it is: die, give up, and check the Over1 reward marks.